A request to the telephony (CTI) connection can wait forever. This happens when it is sent just as the connection drops, or after the connection is already closed. Callers expect the answer task to finish with null whenever the connection is gone, and instead they stay stuck on it. The dashboard's CTI startup and later requests need to finish reliably and not hang when the connection is lost.

Today SendCti puts a TaskCompletionSource into pendingRequests under a new request id, calls WriteCti and returns the task. The only thing that ever completes an unanswered task with null is FailPendingRequests, which runs when the connection closes and walks the keys that are pending at that moment. If the close has already happened, or FailPendingRequests takes its snapshot of the keys before the new entry is stored, the request stays pending with nothing to finish it. Any caller awaiting it then hangs.

I plan to track whether the CTI connection is open with a volatile flag. It is set true once the connection succeeds, just before the first Channel request, and set false at the start of FailPendingRequests. In SendCti, after storing the entry and writing, I check the flag. If the connection is closed, I remove the entry myself and set its result to null. Because the check comes after the entry is stored, it always sees a close that happened too early for FailPendingRequests to catch the request. Using TryRemove means only one side completes the task. If FailPendingRequests got to it first, or a real answer arrived, my path does nothing. I considered having WriteCti report the failure instead, but the write may succeed just before the close, so a check after the write covers more cases. A test should send a request after the connection closes and assert that the task ends with null, and not hang.